After favouriting or unfavouriting an Airable catalogue item (for example a Deezer album), the item's actions still offer the same action again. The item that is already on screen keeps the flag it had when its page was read. The actions should switch straight away to the opposite action. Repeated toggles must each reach the service, so that reopening the catalogue shows the true favourites.

Right now IsFavourited only parses the datum's Audio.Favourited value. That value is fixed when the page is read. SetFavourite sends MakeFavouriteRequest to the item's Browse.Favourites URL and then fires favouritesChanged. Nothing the manager holds records the new state, so any datum read before the toggle still gives the old answer. The actions then keep offering "Favourite" after a favourite. A second tap probably ends up sending a request that does not match what the user meant. Re-reading the page after each toggle would be slow, and the datum itself may be immutable. So I will keep a ConcurrentDictionary on the manager. It is keyed by the favourite action URL, which identifies the item, and holds the state each completed toggle left it in. IsFavourited checks that map first and falls back to the flag. I write the entry only after the request returns, so a failed request leaves the old state. Concurrent because toggles and reads may come from different threads. An item with no favourite URL skips the map. One edge case: entries never expire. If the service changes a favourite some other way, the cached state can differ from it, and that needs a look.

The test should open Deezer and toggle one album three times in a row, checking that each action offers the next one at once. After reopening, My Albums should list the album, and unfavouriting it there should work.